The drive-info collection in HardwareManager copies each DriveInfo property into a single-use local before building the HardwareDriveInfo. This adds clutter without adding meaning. The wanted outcome is tidier code that records exactly the same drive details and log messages as before.

Right now, for each drive name not yet in driveInfo, the loop creates a DriveInfo and reads AvailableFreeSpace, DriveFormat, Name and TotalSize into four locals. Those locals only get passed straight into the HardwareDriveInfo constructor. They carry no extra meaning, so I will pass the properties inline, keeping the argument order name, total size, available free space, format.

Evaluation order does change: the properties are read in argument order instead of the order the locals used. If any of them throws for a drive that isn't ready, the same exception type probably still comes out, just possibly from a different property. The result and the log line stay the same. The same kind of single-use local shows up in LinuxPermissionManager, where the permissions string can go inline into SetPermissions. A test should check that each new drive gets an entry whose values match its DriveInfo, in the right constructor order.